Several handlers in this form declare throwaway locals that are used only once: a dialog result, an ICredentials variable, and a string array for a grid row. They add noise without adding meaning, and similar clutter appears across other files in the project. I want these spots tidied so the intent reads directly. Behaviour must not change: the folder picker, web service authentication and remote upload error grid should all work exactly as before.

The session data folder browse handler stores FBD.ShowDialog() in dlgResult and then compares it to DialogResult.OK. The auth block declares ICredentials cre at the top, fills it with a NetworkCredential built from the decrypted AuthUser and AuthPwd values, and assigns it to ws.Credentials. The loop that fills frmRemoteUploaderrd.gRemote builds a string array it from LastName, FirstName, StudentId, strRemoteID and the trimmed strError, then passes it to Rows.Add. Each local is written once and read once right after, so inlining the expression into the single use keeps evaluation order and side effects the same. The dialog still shows once, the credential is still set before PreAuthenticate, and the row still gets the same five columns in the same order.

I'll keep the explicit new string[] in the Rows.Add call rather than passing the values as separate arguments. That way the same overload gets the same array, and the call doesn't depend on params expansion. I'm not touching the deprecated ConfigurationSettings use or the credential handling itself, because that would change more than layout. The same inlining belongs in the other files where ICredentials objCredentials, temp strings and ret locals follow the same pattern. There's no new behaviour to test, so the checks are that the project builds, and that browsing, an authenticated call and an upload with errors still behave as before.